The web part handler that puts the view into the custom property bag as "ppView" no longer builds against the current Brabefen entity operations library. The view fill level members it uses (Rendering, Fields, List, View and Permissions on ViewEntityFillLevel) are not the names the library now exposes. The handler should compile again and keep its current behaviour: fields, list, view and permissions are always filled, and the JSLink rendering data is filled unless the host's setting for the view event turns it off. Presentation pages depend on that view being filled this way.

Right now the handler asks OperationHost.TestSetting whether to fill JSLink, under the key "Lorvevex.PresentationPublisher.EventHandlers.ViewEvent". It passes ViewEntityFillLevel.Rendering.ToString() as the value to check. Then it builds a fill level from Fields, List, View and Permissions, ORs in Rendering when fillJSLink is true, and calls viewOps.FillEntity with EntityFillLevel.Contents. The library's enum members now have other names, so none of these references resolve. Several other places in the solution hit the same kind of rename, for example NestedCollections becoming ChildrenFull and SharePoint2010 becoming MSF40. So this is one part of moving the whole solution to the new names.

I plan to map each old member to its new one: Fields to ViewFields, List to Schemas, View to ViewPage, Permissions to Metadata, and Rendering to WebPartPageFile. I'd rather not cast raw integers, which would hide the meaning and break quietly if the values move. I still need to check the enum definition to confirm these pairs keep the same flag bits. They probably do, but the new names are different enough that I shouldn't assume it.

One edge case is the TestSetting call. Its value argument is the enum's ToString(), so the string passed changes from "Rendering" to "WebPartPageFile". If host configuration stores that value by name, existing settings may stop matching. I need to look at how TestSetting compares values before I decide whether to keep the literal "Rendering" string. The nearby comment still talks about the Rendering level and about fields, list, view and permissions, so it needs rewording to match. A test should pin down that the fill level always contains the four base flags. It should also check that WebPartPageFile is added exactly when the setting is on and left out when it is off.